The tile-spawning and hand-layout code in GameD, and the player spawning in the network manager, is full of redundant casts. Every Instantiate result is cast to GameObject by hand, and integer constants in the grid-row calculations are cast to float when the numerator already is one. This clutters the code, triggers redundant-cast warnings in the IDE, and hides what the code actually does. I want these spots cleaned up so the casts are gone. Board setup, tile positions, scales and player creation must behave exactly as they do now.

Right now GameD builds each symbolic tile and each draw-pile tile with calls like (GameObject)Instantiate(prefab, position, rotation). It does the same for the "superior" and "inferior" shape children, taken from fichasPrefabs.shapes and fichasPrefabs.shapesT with 1-based ids. The layout helpers then place each tile in a grid. The column is num modulo 3, 4 or 11, and the row is Mathf.Floor((float)num / (float)(3)), with 4 or 11 in the other variants. The network manager's OnServerAddPlayer also casts Instantiate(playerPrefab) to GameObject. None of this is wrong. It is just noise.

The Instantiate casts exist only because of the non-generic Object.Instantiate, which returns Object. Unity also has a generic overload that returns the same type as the original. When the prefab reference is typed as GameObject, the compiler picks that overload and the result is already a GameObject, so the cast does nothing. The float casts on the divisor are the same story. Once num is cast to float, dividing by the int literal 3, 4 or 11 promotes it to float anyway. The quotient and the Floor of it do not change.

I will simply drop the casts rather than rework the code. I could go further, for example pull the repeated shape-instantiation block into a helper, since it appears twice almost word for word. That would change structure and is a bigger review than this task calls for. I also keep the (float) on num itself, because removing it would turn the division into integer division. The Floor result would likely be the same for non-negative num, but it changes the expression's type and intent, and I don't want to go there in a cast cleanup.

The main risk is the prefab field types. Dropping the cast only compiles if fichasPrefabs.PieceSimbolica, fichasPrefabs.piece, the shapes and shapesT arrays, and playerPrefab are all declared as GameObject, not as Object or Transform. I need to check those declarations. playerPrefab on NetworkManager is probably GameObject already. If any field is typed more loosely, the compiler will report it and that site keeps a cast or gets a typed field. The later calls such as GetComponent<ShapeScript>() and setting name rely on a GameObject result, so they show whether inference worked. I leave the rotation arguments, the random offsets and the scale values exactly as they are.

The player-spawning line in the network manager gets the same change, so the codebase ends up with one style for Instantiate. I should also search the project for other (GameObject)Instantiate calls and float-cast literals. Other places probably exist, and leaving some behind would leave the cleanup half done. I won't touch anything that changes behaviour.

Since nothing should change at runtime, a test should pin down existing behaviour. For the layout helpers, it should check the localPosition and localScale for a few values of num on both branches. Good values are the first slot, the last slot in a row, and the first slot of the next row, such as num equal to the column count. The test should also confirm that spawned tiles still have children named "superior" and "inferior" with the expected whoIAm and whatIAm values, and that OnServerAddPlayer still finds PlayerDomiD on the spawned player.